The networking manager has fallen out of step with the rest of the project. The shared enums for purchase-server messages, network operations, action states and round status now use different names, and the bot-adding call has a different signature. As a result the class no longer builds. The purchase, message-of-the-day and master server addresses are also hard-coded literals inside the class. I want the manager to compile against the current shared definitions and take its server addresses from the project's configuration, so that host-side game rules can run headless in tests the way the dedicated server runs them.

Right now the manager builds buffers for the purchase server with message types such as BalanceRequest, UserExists, CreateUser, CheckInventory and UpdateBalance. It dispatches replies on UserExists, BalanceUpdate, CheckInventory, PurchaseInprogress, PurchaseCompleted and BalanceRequest. None of these match the current PSMessageType names. Elsewhere in the project the action-state flags have dropped their k prefix, and RuleUpdate now sits under NetworkOperations. So the manager's references to PlayerAction.Ready, NetworkOperations.HostDone and GameRoundStatus.Starting probably no longer resolve either. The three server endpoints are built from literal strings passed to NetUtility.Resolve, which ties every build, including test builds, to fixed addresses.

The fix is to line each reference up with the current definitions, not to add aliases or bring back the old names. The byte value written first is the wire format the purchase server reads, so each send has to use the value the server expects. For the outgoing requests that means CurrencyStatusRequest, UserExistsRequest, CreateUserRequest, PurchaseStatusRequest and CurrencyUpdate. The reply cases map to UserExistsAcknowledgement, UserCreatedAcknowledgement, PurchaseStatusRequest, CurrencyAcknowledgement, PurchaseAcknowledgement and CurrencyStatusRequest. Two replies are keyed on a "Request" name, which probably means the server echoes the request type. That needs a check against the server side so the handlers don't go silent. The endpoints should resolve from the shared constants holder, which tests already write to for selfIP, not from literals.

A few mappings change behaviour, not just spelling, so I need to think each one through. The spawnable check now tests the player's Actions against ActionStates.Dead. A player becomes spawnable when they are actually dead, where before it was a separate ready flag. The ruleset reset now fires on WaitingForPlayers instead of Starting. The NAT introduction handler now accepts introductions only while the master client reports Authenticated, instead of Idle. The host's shutdown broadcast now sends NetworkOperations.Disconnect. Clients presumably already treat that as the host leaving, but their handling still needs a look.

AddBot now takes a second argument, and I'll pass -1. What that value means to the server, probably "no fixed slot or team", is not clear from this class and still needs a look. That matters because the fill loop depends on ActiveCharacters going up with each call. If it doesn't, the loop never ends.

There is also namespace cleanup. The FenmeNia.Utilities, FenmeNia.Audio and FenmeNia.UI imports go away. MessageBox then needs an explicit alias to the ScreenSystem one, because the name is probably ambiguous between namespaces. Other files in the same effort drop stale imports such as GeometryPartitioning and Maths, and move to the new action-state and ruleset names, such as RuleSetTypes.RedVersusBlues. Whatever else still uses the old names will also need converting before the project builds.

The tests should check that the host path runs without a window. A fake game screen holds a PSServer and its characters, with NetManager.Instance set to hosting and selfIP pointed at loopback. Beyond the tag-rule scoring test, they should cover a few things. A dead player becomes spawnable. A round entering WaitingForPlayers resets the ruleset. Filling bots up to the maximum terminates. Anything that talks to the real purchase or master servers stays out of the unit tests.